UI code refers to the shared colour palette under several different class names: AppColors, UIColors, ThemeColors, ColorPalette, and an unclear one, ZINHETB. Readers can't tell whether these are the same palette, and new code keeps picking a different name. The project should reference the palette under one consistent name everywhere, with no change to any colour shown on screen.

In the tuner history view, the completed-note path sets letterDisplay to AppColors.Green. The needle pixel colour lerps from AppColors.Green toward a hard-coded red (214, 41, 2) using colorDynamic. needleBG lerps from AppColors.White toward that same red with t = colorDynamic * 2 − 0.4, and Color.Lerp clamps t. Other views such as TaskUI, DailyGoalDial, MinigameTaskUIBase and InstrumentBackgroundManager fetch the same Green, White and GreyN values through UIColors, ColorPalette, ThemeColors or ZINHETB. Having several entry points is the whole problem. Nothing here behaves wrongly, but the names have drifted apart.

I'm settling on Colors as the single name and rewriting every reference to it. Nested groups become Colors.Badges (Gold, Purple) instead of ThemeColors.Accent or ZINHETB.WRRYUMA. I'll leave the inline red Color32 literals alone so this stays a pure rename. Folding the red into the palette would be a separate decision. The Colors type has to expose Green, White, Orange, Clear and Grey1, Grey2, Grey4, Grey5 and Grey6 with the same values the old names gave, or visuals will shift. That needs checking against each old definition. PopupInfo becomes Colors.Colors.Green, which needs a look to confirm it resolves. I also still need to confirm that no leftover references to the old names remain. A useful test asserts that Colors.Green, Colors.White and the grey values equal the previous literal values, so the swap is visually neutral.